Sampling the terrain detail map at a world position on or past the terrain's edge throws an index-out-of-range error. This can happen when something stands exactly on the far boundary or drifts slightly outside the terrain. The lookup should return the nearest edge value instead of crashing.

The lookup turns a world position into detail-map indices. It subtracts terrainPos, divides by terrainData.size, multiplies by detailWidth or detailHeight, and casts to int. A position exactly on the far edge gives an index equal to the width or height, one past the last valid slot. A position more than one cell before the origin gives a negative index. Either one then indexes totalDetailMap[terrainZCoord, terrainXCoord] out of bounds. The completedFetch guard only covers the case where the map is not loaded yet. Clamping each index to the range from 0 to dimension minus 1 keeps the call safe and returns the edge cell's value. That seems better than returning 0, since querying right at the border is legitimate.

The footstep code does the same conversion against the alphamap and passes the result to GetAlphamaps, so it gets the same clamp using alphamapWidth and alphamapHeight. Tests should sample exactly at terrainPos plus size and at a point before terrainPos. Both should return the edge value without throwing.